Server message IDs are written with half a dozen unrelated enums, depending on who wrote the module. The saintbeast logic uses S2C constants such as SREPONSE_SAINTBEAST_BASE_INFO_CODE_2572. Other modules use message.MsgID, ResponseAckId, ECommand, TMessageProtocol or EServerToClientMsgType. Because of this, finding the ID for a given message class means guessing which enum and which naming style applies, and a wrong pairing is easy to miss. We want every response registration and unregistration to name its ID in a single consistent way that matches the message class name, without changing which messages get handled.

Right now the saintbeast logic registers three response callbacks in Create and unregisters the same three in Release. They are SReponseSaintbeastBaseInfoMsg2572, SUpLevelSaintbeastResultMsg2569 and SSetSaintbeastSkillStateResultMsg2571. Each ID comes from an S2C constant in upper snake case that spells the message name differently from the class, for example SUPLEVEL_SAINTBEAST_RESULT_CODE_2569. Nothing in the type system ties the generic argument to the integer ID, so a mismatch would only appear at runtime as a handler that never fires or gets the wrong payload.

The codebase already moves toward one catalogue, ProtocolId.Server, whose member names repeat the message class name exactly, numeric suffix included. In this file that means ProtocolId.Server.SReponseSaintbeastBaseInfoMsg2572 and the other two. The same pattern is being applied to the snowman logic, the NPC shop window, the union treasury and exchange logs, the super-VIP icon, the interest upgrade lists and jewel combining. The benefit is that the class name and the ID name become the same, which makes a mismatch visible at a glance.

I considered keeping S2C and adding aliases to it, but that would leave several enums alive and the inconsistency in place. The alternative of deriving the ID from the type inside RegistResponseCallback is a bigger change to ATPackage than a rename warrants. I keep the explicit (int) cast and the existing call shape, so the registration mechanics stay untouched.

The main risk is numeric drift. Each ProtocolId.Server value has to equal the old S2C value, or the handler silently stops receiving its message. I still need to check the three entries, 2572, 2569 and 2571, against the old constants. Register and unregister must use the same member, because Release otherwise removes nothing and a second Create stacks handlers. The bag and coin event subscriptions in Create and Release are left alone. The misspelling "Reponse" stays, since it mirrors the existing class name. Once every caller is converted, I should look at whether S2C and the other old enums still have users before deciding what to do with them.

A test should pin down that each ProtocolId.Server member used here has the same integer value as the S2C constant it replaces. It should also check that a Create, Release, Create sequence leaves exactly one handler per ID, and that a simulated 2572 response still reaches HandleSReponseSaintbeastBaseInfoMsg2572.